Several numeric conversions around resource updating and loading progress are redundant and make the arithmetic harder to read than it should be. I want them dropped so the intent is obvious, with progress values and messages staying as they are today.

In OnSingleAtlasLoaded the progress value is computed as (float)_atlasCount / (float)_atlasTotalCount * 0.6f. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing and the reported GameCritRes progress stays the same. The same kind of clutter appears in the update-file callback, where the downloaded length goes through Mathf.FloorToInt and short names like s and fs. That code changes alongside, with clearer names, so the size-adjustment and count logic reads directly.

The update-failure prompt formats result with an (int) cast before putting it into the UpdateFailedInfo2 text. I want to drop that cast, but I still need to check what type result is. If it is already an integer, the text stays identical. If it is an enum, string.Format prints the member name instead of the number, and the user-visible code changes. A check should pin down the exact prompt text for a failing result and the progress fraction after each atlas loads.